The board-run test helper always starts a new training run with the first character on the character pick page. Some walk tests need a run with a specific character, such as C5. The helper should let a test choose which character on the pick page starts the run. Existing callers must keep the first character.

Today NewRun clicks through IkuseiButton and the TalentPlanMenuModal's defaultButton. It waits for a CharacterButton(Clone)/button under SelectBaseCharacter, then clicks the plain path, which probably resolves to the first matching button. That means every run starts with the pick page's first character. The walk test now wants C5's run. Once its card is granted through the debug menu's SetParticularCharaCard, C5 is probably the page's fourth entry. The smallest fix is an optional chara index that defaults to 0 and goes into the click path as an indexed CharacterButton(Clone)[chara]. Existing calls keep their behaviour, and callers that pass cardPage are unaffected.

The wait before the click still looks for any CharacterButton, not the indexed one. It seems to rely on all the buttons being spawned together, which is worth confirming. I also need to confirm that the click command supports the [n] index syntax and counts from zero, so that [0] is the same button the old path picked. The walk test should pass chara: 3 and then check that the run actually belongs to C5.